Two problems in the settings read code. When collection size reading or the settings-initialized check fails, the settings interface on the target stays open, so later sessions can break. Array reads that fail also report success. A protocol status error, or an array larger than the command buffer, leaves the value empty while still returning true. Every failure path should close the interface and report failure.

Today, inside the ReadCollectionSize path, a non-OK Status from the protocol logs "ReadCollectionSize failed - status failed" and returns false right away. The branch that cannot tell whether settings are initialized in the target collection also logs and returns false. Both exits leave the interface opened for TargetInstance.m_iKey without closing it. The probable fix is to call m_DeviceProtocol.SettingsInterfaceClose(TargetInstance.m_iKey, out Status) just before each return. That overwrites Status, but we are returning false anyway, so nothing depends on it afterward. I would still check whether other early returns in that method have the same leak.

In the array read branch, the existing comment admits that a status error leaves the value empty but does not clear bRes, unlike the single-value branch. The same is true when settingKey.GetCount() exceeds Data.Length. I will set bRes = false in both cases and update the comment so it matches. Tests should check that a failing status and an oversized array both return false, and that SettingsInterfaceClose is called on each early-failure exit.